Several UI tests repeat the same setup by hand. Each one creates the main IxleDor window and shows it. The Weintek generator tests also write a temporary .SYM file and open the CSV generator from the menu, and both of them copy that code line for line. The copies can drift apart, the tests are longer than they need to be, and any change to how the main window starts has to be repeated in every test. The tests should share one way of opening the main window, as the program itself does, and one way of preparing the generator from a set of symbol lines. What each test checks stays the same.

Right now every UI test does its own startup. It calls new global::IxleDor.IxleDor() and then main.Show(). This happens in the COM monitor test, the NV sniffer test, the viewer test, the settings test, and both Weintek generator tests. The two generator tests share more than that. Each calls TestEnvironment.Init(), builds a temp path of "ixledor-", a fresh Guid in "N" format and ".SYM", writes the lines with File.WriteAllLines, shows the main window, clicks menuCSVgenerator, and then gets the form through TestEnvironment.OpenForm<Weintek_generator>(). Only the symbol lines differ between the two.

I'll add a static OpenMainWindow to TestEnvironment that constructs the window, shows it and returns it, matching how Program.Main opens it. Every test that now builds the window by hand will call it instead. The ones that call Activate() or click menu items afterwards keep doing that, because the helper returns the window they need.

For the generator tests I'll put a private static OpenGenerator inside WeintekGeneratorTests. It takes params string[] lines and returns the window and the .SYM path through out parameters. The tests still need main, because one asserts that menuCSVgenerator is hidden, and they need sym, because they pass it to przetworzPlikSYM and check for the CSV written beside it. Out parameters let the helper return the generator form directly while handing back the other two values without a wrapper type. I'm keeping this helper local to the class rather than moving it into TestEnvironment. Only these tests know about Weintek_generator and the .SYM format, so it doesn't belong in the shared environment.

The helper must still call Init() before anything else so the order stays the same as before, and the file has to exist before the menu click in case the generator reads anything when it opens. With params, a test can pass its symbol lines straight in, comment lines included, and the file contents are the same as before. This is a refactor, so no new tests are needed. The existing tests, unchanged in what they assert, are the check: the first generator test still has to find the generator, see the menu item hidden and get the CSV beside the .SYM file. The address-rule test still has to remap each area in 0x mode, and the sniffer and settings tests still have to pass using the shared window opener.